The player visual code, like several other scripts, checks whether Unity objects exist with explicit `(bool)` casts such as `(bool) cobertura`. These casts add noise and make the checks look different from ordinary Unity code. The scripts should read cleanly and use the usual implicit existence test. Behaviour must stay exactly the same, including how headwear is chosen, instantiated, shown and hidden.

In PlayerVisual, the loop over headwear prefabs gets each prefab's VisualDoQualario component and tests `(bool) visualDoQualario` before comparing `codigo` with `visualAtivo`. The outfit loop does the same with `visualDoQualario2`, and Desativar and Ativar guard `cobertura` with `(bool) cobertura` before calling SetActive. These are Unity Object references, so an `if` over the plain reference already goes through Unity's implicit bool conversion. That is the same operator the explicit cast calls, so removing the cast changes nothing. It also keeps the Unity-aware null check, which treats destroyed objects as false. A rewrite to `!= null` could look like an equivalent cleanup, but it would also rely on Unity's overloaded equality. I'll stick with the plain idiom so nothing shifts, even for a headwear object that has been destroyed but is still referenced.

The same cleanup goes into the other scripts. GameCenterHelper has checks on `MenuPrincipal.GetInstance()` and the `instance` local, plus a widening `(long)` cast on the score. GUITelaDePontos has a check on `guiSkin` and redundant int casts around `nvCamelo` and the experience arithmetic. Opcoes has a `(float)` cast on the AudioListener volume. Each one has to stay type-correct so that removing a cast leaves the expression's value unchanged. A useful test activates and deactivates the player visual with and without a matching headwear code. It should confirm that `cobertura` toggles correctly and that nothing throws when no prefab matched.